When the custom button's registered file cannot start and the fallback default entry in ECModule.ini cannot start either, the tool reports success and the form closes silently. The user never learns that nothing ran. The wanted behaviour is the same as when no default entry exists: the registration window opens with the warning.

Today, in the fallback path, the catch around starting the default entry sets stateDoCustom to true. That marks the run as finished, so the form closes with no message. The case with no default entry already sets caution from MSG_CANNOT_CUSTOM with an OK button and a warning icon, and leaves the form open. I make the catch do the same: build caution from e.Message, set msgButton and msgIcon, and set stateDoCustom to false. I could add a separate message for a failed fallback, but one warning for both cases keeps the behaviour simple. I still need to check that e here is the exception from the primary attempt, and that reusing its message makes sense to the user.

The existing test only covers a missing default entry. I turn it into a loop over an empty fallback and an unstartable one ("/nowhere/default.exe"). For each, it writes [CUSTOM] and [CUSTOM_DEFAULT], then waits for the MessageTitle window to appear and checks that the WindowTitle window exists. After killing the process, it waits for the message window to disappear. Otherwise the second pass could see a leftover window from the first.